Swing events in ArmMove fire at the wrong moments. The swing start, swing end and "swinging for a bit" checkpoints scale their target times by the animator's current playback position. That position changes every iteration of the loop, so the targets drift. The trail renderers, attack sounds and connection-swing state then switch on late, early, or not at all. The wanted outcome is that each checkpoint fires once, at a fixed point in the swing, whatever the animation speed. This matters because hit detection and effects depend on these flags.

Inside the while loop, `t` advances toward the current state's elapsed time, which is `normalizedTime % 1` times the state's `length`. `playbackTime` is recomputed from that expression on every iteration. Each checkpoint asks whether `t` falls within half a frame (`Time.deltaTime * 0.5f`) of a target. For the start, the target is `GetSwingStartTime(simpleSwingType) / playbackTime`, and the end and "for a bit" checks work the same way. Dividing by `playbackTime` is wrong because it is a moving playhead position, not a speed or duration factor. Early in the state it is near zero and blows the target up. Then it keeps shifting while `t` chases it. The window can move past `t` or jump over it, so `swinging`, `sweepsThisSwing`, `beenSwingingForABit` and the trail/sound toggles are unreliable.

The divisor should be the stable scale used to turn the authored swing times into the clip's real timing. That is `runtimeActual`, which probably holds the actual runtime or speed factor for this swing and should be set before the loop. I need to confirm it is assigned before the loop runs and is never zero.

I will swap the divisor in all three checks. In the third check, the leading `playbackTime -` term stays as it is. That term anchors the point near the end of the current elapsed time, and only the divided offset changes, so I am not widening the scope. A test should drive an animation at a few speeds and assert three things. The swing start fires once, near the start time scaled by `runtimeActual`. The swing end fires after it. `beenSwingingForABit` becomes true before the loop exits.